The report libraries still use the task progress model under the old HM namespace. The shared utility and model assemblies now expose it as ELBELIA.Model.Task.Tb_Task, so the TakeProgress code paths stop compiling against them. They should build again and keep recording task progress as before.

In this file two methods, the TakeProgress(DataTable) method and a second one that makes its own BasePage, each build a Tb_Task with its fully qualified name, HM.Model.Task.Tb_Task. They then fill Id with a new Guid, UserCode from the login user, and StartDate from DateTime.Now. The task model now lives under ELBELIA.Model.Task, so those qualified names no longer resolve. I only need to swap the namespace prefix on both declarations and constructions. The property assignments stay the same, because the type is the same model under a new namespace. Because the names are fully qualified, there is no using directive to touch here.

Sibling files need the same rename. Their HM.DBUtility and HM.Model.Task usings and their DbHelperSQLP constructions move to ELBELIA, and some stale usings go away. After that I'll search the project for any leftover "HM." references. The checks are that the project compiles and that a progress row is still written with the expected UserCode and StartDate.